Several search identity objects in the data access layer expose the location filter as a property misspelled "LocaitonID". This no longer matches the "locationID" procedure parameter or the "LocationID" name used in parameter mapping. Callers have to remember the typo. The property should be spelled LocationID everywhere.

Right now the sample-prep-type search factory binds the "locationID" parameter of GetSamplePrepTypeSearch from domainObject.LocaitonID. The comment beside it even points out the spelling. The same typo appears on the client, scheme, scheme element, standard and status type identities, and in their factories. One mapping comment has to explain that locationID maps to LocationID and not to the identity's own property. Keeping the typo and adding an alias would only leave two names in place. So I am renaming the property itself and updating every reader and writer.

Parameters are bound by name, so the "locationID" strings stay exactly as they are. Only the property access changes. Anything that sets LocaitonID through an object initializer or a constructor needs a search, and the not-yet-opened files probably include more callers. The build will catch any I miss. A test should check that the "locationID" parameter on each search command carries the value that was passed in as locationID.